The check-out tests don't cover releasing a lock that has already been released. Calling the SCC release path on an object that is no longer checked out should succeed, change no check-out list, and raise no check-out change event. A test should lock this in.

In this test, VaultAdminSQL.ReleaseLocks releases the lock on nObjID. It returns 0 and reports a list ID greater than the one from the check-out. Nothing then checks what happens when a client releases that same object again through VaultSqlSCC.ReleaseLocks with the XML item form. A stale client or a retry could do exactly that. If the second call bumps a list ID, listeners see a spurious check-out change event. I want the no-op case pinned down.

I'll put the check right after the admin release and before hostB checks the item out again. At that point the object is definitely not checked out. The call passes an XML ROOT with one item for nObjID and true for the last flag. It should return 0 and set nReleasedListID to -1, meaning no list changed. I reuse the existing out variable. This only asserts behavior, so if the stored procedure currently bumps the list, this test will expose that and the procedure will need a look.